On Linux under Mono, clicking a web link in the application does nothing useful. The "Books" picture on the main form and the other link spots fail with "Cannot find the specified file" or "Unable to access the internet." Links should open in the default browser on Linux as they do on Windows.

In PicBoxLeftBlowUpInside_Click the click exits early unless LogDefMmLeftBlowupImage is "Books". Otherwise it passes a fixed Amazon address straight to Process.Start and relies on the system's default handler. Under Mono, Process.Start with a bare address does not reach xdg-open and throws instead. The other link handlers in FormMm and FormDet make the same call, so each of them fails the same way. Fixing only this handler would leave the rest broken. So I route all of them through one shared routine, OpenWebAddress. On Unix it starts xdg-open by name with the quoted address, and on other platforms it keeps the existing Process.Start(Url) call.

This handler's call changes, and so does its summary comment, which currently names Process.Start. The surrounding Try blocks stay as they are, so a missing xdg-open still produces an exception that those blocks handle. A test should check that the Unix branch launches xdg-open and that the Windows branch behaves exactly as before.